A task's property list in the management console shows Execution and then Task Exclusions, but it has no entry for the task's isolation settings. Users therefore cannot open or inspect Isolation from the task's property list. The list should include an Isolation entry under the task-properties grouping, and when the task inherits the setting instead of defining it, the entry should be marked as inherited, as Execution already is.

The task property list is built into m_ViewCollection. Execution follows one pattern. When propertyConstruct's flag says the task specifies the setting, it uses the plain PropertyGUIConstruct overload with a tooltip. Otherwise it uses the overload that adds R.CommonInherited and the "DoubleChevy" marker. Exclusions come last and are always added with no inheritance check. Isolation follows the same specified-or-inherited pattern, keyed on propertyConstruct.IsolationPropertiesSpecified, and sits right after Execution and before TaskExclusions. It uses R.PropertiesIsolationTitle, the task-properties grouping, the "Isolation" key, a tooltip formatted with the task name from R.TaskPropertiesTooltipsTextFormatIsolation, and BelvenexDetailProperties.Isolation. I model it on Execution rather than Exclusions because isolation can be inherited, and the marker is how users see that.

Other pieces need a look. IsolationPropertiesSpecified, the resource strings and the Isolation enum value have to exist. This view's ShowDetailProperty probably needs a case for Isolation, or clicking the entry does nothing. A test should check that Isolation appears between Execution and TaskExclusions, and that it carries the inherited marker exactly when the flag is false.